Skills and hit reactions can list several sound clips for a moment such as cast or hit, but the game seems to play the same clip every time and ignore the other variants. Repeated casts, multi-spawn skills, parries and armor blocks sound monotonous, and the extra clips sound designers configured go unused. Each time one of these sounds plays, it should pick one of the configured variants at random. When none are configured, it should stay silent as it does now.

In this file, each of the three spawn layouts (angle around the caster, x/y offsets read from `title`, and distances scaled by `dir_`) plays `skillInst_.rSndData.Item2` before calling `CardDraw.SpawnFx`. The sound name comes from `UnityExtensions.LoadOrDefault<string>(..., null)`, which probably takes a fixed entry (likely the first) or falls back to null. That is why only one variant is ever heard, even though the sound data is a collection. The same call appears in the other skill types for `Item2` (cast) and `Item3` (hit/end), and in `CombatUtil` for `Cfg_BasePfb.Inst.Sound._parry` and `_armor`.

My fix is to swap that lookup for `UnityExtensions.RandomElement` with the same null fallback at every call site, not to change what `LoadOrDefault` does. `LoadOrDefault` may have other callers that really want the first-or-default behaviour, so the change belongs at the sound call sites. The `PlaySound` arguments stay as they are. In this file the call sits inside each spawn iteration, so every spawned object can roll its own variant, which is what makes multi-spawn skills sound varied.

Edge cases: an empty or null collection must still return the null fallback. I need to check that `PlaySound` handles null the same way it does now. For the parry and armor paths, `.rResName` is read on the result, so a null `RefAudioClip` there still needs a look. A single-entry list must behave exactly as before. A test should check that a multi-entry list returns more than one distinct value over many calls, that an empty list gives the default, and that a single entry always comes back.